On the Settings history page, each history record card is mostly inert. The status chip never appears. The retry button and the failure message don't show for failed uploads. The timestamp in the card footer is blank. The "copy all record info" context-menu entry and the detail (info) button do nothing. Nothing crashes or logs a visible error; the cards just look empty and half their controls are dead. The card should show the record's status, time and last error, and let the user retry a failed upload, copy the record's metadata and open its detail view.

The history card template is built in code in HistorySettingsView. Every field on it is a string-path Binding. The plain ones, with no CreateViewModelBinding wrapper, resolve against the record item that is the card's DataContext. The commands for retry and detail go through CreateViewModelBinding to the page-level view model, and each passes the record item as CommandParameter through an empty Binding. The paths in use are CopyAllRecordInfoCommand, ShowStatusRow, StatusText, CanRetry, RetryTranscriptionCommand, ErrorMessage, HasError, TimestampText and ViewDetailCommand. When a path doesn't match a member, Avalonia treats the binding as unresolved and leaves the target at its default. That is why the cards render empty instead of throwing.

The cause is that these names don't match what the view models expose. The record item and page view model probably use different names: CopyAllMetadataCommand, ShowStatusBadge, StatusBadgeText, IsFailedUpload, LastErrorMessage and TimestampDisplay on the item, and RetryUploadCommand and OpenDrawerCommand on the page. I still need to confirm each one against the actual classes. The same mismatch shows up elsewhere in this sweep. The page header count, pager and viewer panel of this view are affected, and so are the injection-rules view and a settings page with Save/Cancel and a pro banner. So this isn't a one-off typo.

I could rename the view-model members back to the names the view expects. But other code and possibly tests already depend on the view-model names, so the view is the cheaper side to correct. Switching to compiled bindings would catch this at build time. That change is larger, though: it touches DataType declarations across two item templates that share one list. For now I'll correct the paths in place and keep the existing binding style.

One behavioural shift deserves care. Retry visibility and warning-text visibility used to come from two separate flags, CanRetry and HasError. Now both key off IsFailedUpload. As a result, the warning only appears on failed uploads, and retry appears whenever the upload failed. If a record can be a failed upload with a null LastErrorMessage, the warning TextBlock will be visible but empty. I should check that the item always carries a message in that state. The retry and detail buttons still depend on CreateViewModelBinding reaching the page view model. Their CommandParameter stays the record item, so the renamed page commands must accept that item type as their parameter. Their CanExecute should also handle a null parameter cleanly during template realisation. The comment beside the detail button still says ViewDetailCommand, so it no longer matches the command it describes.

The context-menu item binds without the view-model wrapper. Its DataContext therefore has to flow from the card into the ContextMenu popup, which I should verify for the copy command.

For tests, I want something that pins binding paths to real members. The simplest version reflects over the record view-model and page view-model types and asserts that each path used in the card template exists with a compatible type: bool for the visibility paths, ICommand for the commands. A headless Avalonia test rendering one failed record and one successful record would pin the behaviour itself. The failed card should show retry plus the error text, and the successful card should hide both. The status chip should follow ShowStatusBadge, and the footer timestamp should be non-empty.